In the draft list scene, when the effect multiplier is above 1, its value is drawn in a yellow that does not match the yellow used elsewhere for this kind of highlight. It should use the consistent yellow so the boosted state reads the same as other highlighted values.

Right now the effect value label takes its text from GetEffectRate, and a ternary picks the colour: GAME_COLOR_TEXT_YELLOW when 1f < effectRatePercent, otherwise BLUE_WINDOW_FONT. The comment says yellow marks a multiplier above 1, so the logic is fine. Only the chosen yellow is off. The fix is to swap that entry for TIME_LEFT_YELLOW and keep the condition and the blue fallback as they are. I'm not adding a new colour type, because an existing one already gives the right shade.

A rate of exactly 1 still gets blue because the comparison is strict. The TIME_LEFT_YELLOW name suggests it was made for countdowns. I still need to check that it's meant to be shared, and that other places in the scene that highlight values use it too. A check should confirm blue at 1 and below and TIME_LEFT_YELLOW above 1.